The RoleSuit class is full of small readability snags. Several getters store a value in a throwaway local only to return it on the next line, and SetCurSele takes a parameter named just "a". These make the role/suit code harder to skim and review. I want it tidied for clarity while every method keeps exactly the same behaviour and public signature.

In RoleSuit, ContainSuit puts the result of m_dAllSuit.ContainsKey into a local named havt and returns it. HaveSuit first sets a bool to false, then overwrites it with m_lHaveSuit.Contains. RoleObj and CurRoleObj instantiate the prefab from RoleManager.Instance.RoleObj into a local and return that. The save-string property builds the "ID#haveRole#save" string into str before returning it. None of these locals are read again, so each can become a direct return with no change in behaviour. HaveSuit's initial false is dead, because it is always overwritten. SetCurSele(int a) just assigns m_iCurSele, so I rename the parameter to sele.

This goes with the same clean-up in RoleSuitCtrl, SuitItem and BuyRole, which rename one-letter locals and replace magic numbers. Those belong to those files, not here. I am not changing the methods any further, for example by merging RoleObj and CurRoleObj. The goal is readability only, and callers depend on these exact signatures. A C# parameter rename could break callers that pass it by name, so I should search for a named "a:" argument to SetCurSele, though one is unlikely. Tests should confirm that ContainSuit and HaveSuit return the same results for ids that are present and absent, and that the save string's format is unchanged.